The data binder's public members have names that do not match how they are used. The designer code calls the binder as LoadDataFromIEnumerable and LoadSchemaFromDataSource, names that match nothing the binder exposes. ProcessRows actually walks columns, not rows. The paging names also differ from the familiar DataGrid ones. The binder should expose CurrentPageIndex, VirtualItemCount, Bind, ResolvedDataSource, PagedSource and GenerateColumns, so that every caller compiles against one consistent API and the names describe what each member does. Behaviour must not change.

Today the binder exposes CurrentPage, VirtualCount, SetDataSource, ResolvedData, PagedView and ProcessRows. SetDataSource resolves the row list and column schema together. PagedView reassigns the current resolved list to _pagedDataSet on every access. ProcessRows rebuilds the schema from the current source and hands each column to an IGridNodeProcessor. So "ProcessRows" is simply wrong: the processor receives columns, and the column collection turns each one into a C1BoundColumn. The designer's schema code calls LoadDataFromIEnumerable and LoadSchemaFromDataSource on a GridDataBinder, and those names don't line up with this class.

I'll rename rather than add forwarding aliases. Aliases would leave two names for each operation, and the misleading ProcessRows would live on. The paging names copy the DataGrid convention (CurrentPageIndex, VirtualItemCount), so people used to that control can guess them. Bind and GenerateColumns say what the calls do. The bodies stay as they are, including the reassignment of the resolved list inside PagedSource. One comment there still refers to SetDataSource, so I'll update it to Bind.

Other code has to move with this. The designer calls switch to Bind and GenerateColumns. The IGridNodeProcessor.Process signature in the column collection now takes a ColumnAccessor instead of IDataColumn, and the interface and any other implementers probably need the same change. I still need to search for remaining uses of the old member names. A test should bind a source and check that GenerateColumns yields one bound column per schema column. It should also confirm that CurrentPageIndex and VirtualItemCount survive a later Bind, and that the designer path with a null source behaves as before.